Button callbacks are registered under a confusing mix of phase names. This hover helper uses ON_BEGAN and ON_ENDED, while other screens use MOUSE_DOWN, MOUSE_UP, CONTROL, COMMOM, TAP, RELEASED, CB_ON_PRESS and END_TOUCH for what are really the same few touch phases. Anyone adding a button has to guess which alias fires when. The callback types should come down to one consistent set that every caller uses: BEGAN, ENDED, CANCELED, CLICK, MOVED and STATIONARY. The expand and press feedback in this helper must behave exactly as it does today.

The helper keeps a list of stored buttons. When a button is registered and already has a stored entry, its ON_ENDED callback is removed. The saved delegate is then re-added under ON_ENDED with its callbackParams, and the entry is disposed and dropped from the list. After that it clears ON_ENDED and attaches one of two pairs depending on pOverType. EXPAND gets Expand on press and OnExpandRelease on release. NONE gets OnSimplePress on press and OnSimpleRelease on release. The removal path clears both ON_BEGAN and ON_ENDED and puts the saved delegate back under ON_ENDED without its params.

The cause of the confusion is in the enum itself. Callers across the project use different names for the same touch phase, so the names are being collapsed to a single set. In this file the mapping is direct: ON_BEGAN means the touch-down phase and becomes BEGAN, and ON_ENDED means the release phase and becomes ENDED. I could keep the old names as enum aliases sharing values with the new ones, but that keeps the ambiguity alive. It would also probably break the switch in GUIButton.RemoveCallback, since two case labels can't share a constant. A straight rename at every call site is cleaner.

I'm keeping this file's behaviour identical, including the quirks the comments describe: only ON_ENDED is cleared before new callbacks are added, and the removal path restores without params. Those deserve their own follow-up rather than being folded silently into a rename. GUIButton's AddCallback and RemoveCallback now default to CLICK. Every call here passes an explicit type, so the defaults don't affect it. GUIHelpers' click feedback moves to BEGAN, ENDED and CANCELED. RemoveClickFeedbackFromButton therefore clears all BEGAN and ENDED callbacks, which probably includes the ones this helper attaches, so that interaction still needs a look.

A test should pin down four things. With EXPAND, Expand fires on BEGAN and OnExpandRelease on ENDED. With NONE, the simple press and release handlers fire on BEGAN and ENDED. Registering a button twice restores the stored delegate with its params. Removing a button leaves only the stored delegate under ENDED.